The design-time picture control registers its close-popup routed event ("ClosePicturePopupEvent") under the chat design-time control's type instead of its own. Handlers attached to the picture control therefore don't line up with where the event is owned. The event should belong to the picture control.

Right now PictureControlDesignTimeControl's static ClosePopupEvent is created with EventManager.RegisterRoutedEvent, and typeof(ChatControlDesignTimeControl) is passed as the owner type. That looks like a copy-paste slip. The event name, "ClosePicturePopupEvent", and the direct routing strategy are both correct for the picture control. The owner type is the one wrong argument. Because the registration happens in a static initializer, it probably also ties the event to the chat control's type as soon as the picture control's type initializes. The fix is to pass typeof(PictureControlDesignTimeControl). I'm not aliasing or re-adding the event to a second owner, because one correct owner is all that's needed.

The file design-time control has the same slip with "CloseFilePopupEvent", so I'm correcting its owner to FileControlDesignTimeControl in the same pass. The chat design-time control still needs a look to confirm it registers its own event under its own type. A test should check that ClosePopupEvent.OwnerType is PictureControlDesignTimeControl. It should also check that a handler added on an instance fires when the event is raised there.